Some local variable names in the playlist code say the wrong thing. In the loop that rebuilds the playlist order, a single `DataGridViewRow` is called `grid`, and in the file list control a selection count is named `rowIndex`. Misleading names like these make the code harder to read and invite mistakes. Rename them so each name says what it holds. Behaviour must not change.

In the reorder loop, each iteration takes `this.filelist.DataGridView.Rows[i]` into a variable called `grid`. From there the loop reads `SONG_ID`, `LISTSONG_ID`, `Selected` and `Index`, builds a `PlaylistRowOrderChaged` entry, clears the selection and fills `playlistSongIdList` and `selectList`. The name `grid` suggests the whole DataGridView, so a reader may think `grid.Selected = false` clears the grid rather than one row. I rename it to `row`, the name the control code already uses for a `DataGridViewRow`. The same kind of misnaming shows up elsewhere in this change. `GetRowCount(DataGridViewElementStates.Selected)` is stored as `rowIndex` and then compared to 1, so I rename it `selectedCount`. A single `DragSongInfo` called `songList` becomes `songInfo`, and `foreColor2` becomes `foreColor` because nothing named `foreColor` sits beside it in that painting block.

These are renames only. The column names, the selection clearing and the comparison with `playSongIndex` all stay as they are. The only things to check are that each new name doesn't collide with another local in the same method and that every use gets updated, and the compiler catches both. No new test is needed. Existing tests of playlist reordering should still pass without edits.